In the query layer, the access restrictions on entity bookkeeping members look swapped. Version, SemanticVersion, EntityTypeName and Stub can be read in queries, yet users should not see them there. Uuid, Cuid, Identifier and Position are hidden, although users need to select and filter on them. The flags should be corrected so that queries expose stable identity data and hide internal bookkeeping.

In this entity base type, Version, SemanticVersion, EntityTypeName and Stub are all marked with QueryAccessRestrictionKind.ReadOnly. That means queries can read them. These are concurrency and persistence bookkeeping values, and the protected internal SemanticVersion especially has no business in a user-facing query. Across the entity classes the markings are inverted: the bookkeeping members are readable, while Uuid and Cuid are NoAccess, even though they are the identifiers users need to reference records. I am switching these four members to NoAccess. I am not removing the attribute or inventing a new restriction kind, because the existing enum already expresses exactly what is wanted, and the other entity classes use the same pattern.

The fix has to be consistent. Every entity class that declares its own Version, SemanticVersion or Stub needs the same change, as do the mail entity's BodyAsPlainText and MailReceiveProtocol. Uuid and Cuid become ReadOnly everywhere, and so do the test-case wrapper's Identifier and Position. I should still check whether any saved queries or reports reference the members that become hidden. A test should pin this down: querying Version or Stub is rejected, and reading Uuid or Cuid succeeds without allowing writes.